The AI display-text test carries a negative two's-complement case, "C000 [-005.000]" for a 7017 with type 08 and ff=2. It overlaps the positive "2000 [+002.500]" case right above it. The suite is being trimmed back to cases that each pin distinct behaviour.

Today the test feeds Ui.IO configurations for a 7017 and a 7015 through AIText and checks several renderings:
- engineering units
- percent of span (ff=1)
- two's-complement hex with the value in brackets (ff=2), once for +2.5 V and once for -5 V
- a 7015 at ff=3
- protocol=1 output
- an under-range reading

Alongside this, the other tests are being reworked: forms now run through Ui.Run, and the alarm and protocol checks are extended. Here I only want to drop the negative ff=2 assertion. The positive ff=2 case already exercises the hex-plus-bracket format. Sign handling of that format probably gets exercised elsewhere, though I still need to check that before relying on it.

The other assertions in this test stay exactly as they are. That keeps the positive hex format, the ff=0/1/3 forms, the protocol=1 output and the "[UnderRange]" text all pinned. If the check shows that the negative hex value has no coverage anywhere else, I should keep that check somewhere rather than lose it outright.